On machines set to a regional format that uses a comma as the decimal separator, calibration sends weights to the indicator in the wrong form. A test weight such as 5,5 in the span step, or a linearization point weight, reaches the indicator as "5,5" where the indicator expects "5.5". The value is then rejected or misread, and span or linear calibration fails or comes out wrong. Weights sent for span (WVAL) and for the five linearization points (WLIN.V1–V5) should always reach the indicator with a point as the decimal separator, whatever the PC's culture.

Right now the span step builds its command "SC{n}.WVAL={weight}\r" by dropping uxTestWeight.Text straight into string.Format. Whatever the operator typed, or whatever the constructor prefilled from m_scaleData[m_scaleNumber].WeightValue.ToString(), goes over the wire unchanged. That prefill uses the current culture, so on a comma-decimal system the box already holds a comma before the user touches it. The linearization branches work the same way. For each of linearCalPointControl1 through 5 they format factoryControl.Weight into "SC{n}.WLIN.Vk={weight}\r". Since string.Format with no provider uses the current culture, a numeric weight also picks up the comma.

The root cause in both places is culture-dependent formatting of a protocol value. The comments give examples such as "SC1.WLIN.V1=5.0<CR>", so the indicator expects a point. The fix belongs at the point where each command string is built. I won't change the culture of the UI, because the operator should still see and type numbers the local way.

For the span step, I parse uxTestWeight.Text with NumberStyles.Float and CultureInfo.CurrentCulture, then format the resulting double with CultureInfo.InvariantCulture. Parsing in the current culture matches the prefill, which came from ToString() in the current culture, and matches what a local user would type. If the parse fails, I fall back to the raw text so the old behaviour holds for odd input. The indicator then judges that input as it does today, rather than me inventing a new error path in this step. I'll update the constructor comment too: it currently says the span step sends the box's text as typed, and that will no longer be true.

For the linear points, factoryControl.Weight looks numeric, since the comments show it as values like 5.0. Formatting it with InvariantCulture is the smallest fix. If Weight turns out to be a string property, that overload would still exist but would return the text unchanged, so I need to check its type in the control class. Parsing the value back from text isn't needed there.

There are some edge cases. NumberStyles.Float accepts leading or trailing whitespace, a sign and an exponent, but not thousands separators. Under a comma culture, "1.000" would fail to parse and go out as typed, which I accept. Invariant formatting of a double uses round-trip-style shortest output, so an integral weight like 5 goes out as "5" and not "5.0". That matches what the old code produced for an integral value in an invariant culture, so the indicator should presumably accept it. Very large or tiny values could come out in exponent form, but realistic test weights won't. Other commands in this form that embed numbers should probably get the same audit, and I still need to look at them.

Tests should run under a culture such as de-DE and check that a text of "5,5" yields "SC1.WVAL=5.5\r", and that a linear point weight of 10.25 yields "WLIN.V2=10.25". They should also check that under en-US the output is unchanged from before, and that unparseable text such as "abc" still goes out verbatim.